The test methods in the JobTests class carry prefixes such as M1_ through M6_ and R1_ through R5_, including a combined R3_R4_. These look like references to an external list of numbered requirements, but nothing in the class defines them. They make the names harder to read in test runner output, and the numbers go stale as soon as anyone reorders or extends the behaviours. The test names should state the behaviour on their own, with no numbering scheme. Every test should keep exactly the same body, data and attributes.

Each test in JobTests is named with a code prefix followed by a descriptive phrase. Examples are M1_PlayShowsTheCountPanel, M4_TheCarCategoryLoadsTheRoundOfTheCount, R2_TheTimerShowsWholeSecondsAndTheScoreShowsTwice and R3_R4_TimeUpCoversTheCardsAndPlayAgainRestartsTheRound. The part after the prefix already says fully what the test checks, so the prefix adds nothing a reader can use. It only points to a numbering that nothing in the class defines. Two R1_ tests and a combined R3_R4_ show that the numbers do not map one to one to tests anyway.

The fix is to remove the prefixes and keep the descriptive remainder exactly as it is. I considered replacing the prefixes with traits or categories, since xUnit supports a Trait attribute. That would still encode the same unexplained numbering, only in a different place, and nothing asks for grouping. Renaming is the smallest change that removes the noise.

I need to make sure the stripped names stay unique within the class. R1_ is used twice, but the two remainders are different: AFlipFadesTheCoverAndItsPartnerScores and AnUnmatchedPairOrTheSameCardTwiceScoresNothingAndIsCoveredAgain. The combined R3_R4_ loses both codes and becomes TimeUpCoversTheCardsAndPlayAgainRestartsTheRound. That does not clash with ClearingTheBoardEndsTheRoundAtTheFullScoreAndStopsTheTimer. None of the new names should collide with the private helpers I can see, such as Card, Run, Round, Pairs or the Rounds member data. I should still check the rest of the class for any other member with the same name.

The attributes stay the same, including Fact, Theory, every InlineData row and MemberData(nameof(Rounds)). Parameter lists and bodies stay untouched. Because MemberData refers to Rounds through nameof and not to any test name, nothing else in the attributes depends on the old names.

Anything outside this file that refers to the tests by name would break silently. That includes a CI filter, a documentation table, or a runsettings file that selects tests with a prefix pattern like M* or R3. No other code file depends on these names, but I should look through build scripts or docs for filters on the old prefixes. If such a filter exists, it needs updating, or it will match nothing and quietly skip tests.

The change needs no new tests. What matters is that the same set of cases runs afterwards. That means the same number of Fact and Theory cases, with the same InlineData rows and the same Rounds expansion, all passing as they did before. Comparing the count of discovered test cases before and after the rename is the check that nothing was dropped or accidentally merged.